Schema lookups such as getting a table definition or turning a table name into a type are only reachable by casting the database to ISchemaManager at every call site. Callers should be able to ask the database for these directly, without the casts.

Today each caller writes ((ISchemaManager)Database).GetTableDef(...) or ((ISchemaManager)Database).GetTypeFromTableName(...). Here that happens when resolving the owning table, which throws SchemaTableDefNotFoundException if the lookup returns null, and when finding the parent table's type, where a null result leaves refType null. The same cast pattern appears in the table builder, the export setup, the column filter, and the serializer. An explicit cast hides the dependency from the compiler: a database that lacks the interface only fails at run time. I plan to make these methods callable on the database itself, which probably means the database abstraction needs to expose them. That still needs a look. Then I drop every cast rather than adding a helper that would wrap the same cast.

The arguments stay the same, including the false and true fallback flags, so the null handling should not change. While I am in the serializer, the dbObj as object upcast is redundant and can go. A test should confirm two things. First, a missing table definition still raises SchemaTableDefNotFoundException. Second, an unmapped parent table still produces a column with no reference type.